The reporting reports no longer build against the current common library, because the guard helpers have been reorganised there. The TAD report and its sibling reports need to compile again and keep validating the loaded NCTS declaration exactly as they do now before choosing the report type.

Right now this report imports CYRETIX.Common.Guard as a namespace. It loads the business object via bos.GetBusinessObject(pm) with an as cast to NctsDeclaration. Then it calls Check.ValidBusinessObject(ncts) and reads NctsDeclarationHeader.NctsDeclarationItems.Count to pick between the Consignment report type and the other one. In the updated common library, Guard is now a type, not a namespace, so the plain using no longer resolves Check. Importing it with using static brings its members, including Check, back into scope, so the calls stay unqualified. Writing Guard.Check at every call site across the many report files would work too, but it means more churn for the same result.

The generic ValidBusinessObject probably can no longer infer its type argument from the call. I plan to pass NctsDeclaration explicitly here, which matches the form the EAD LOI printer already uses. The as cast can still produce null, and that must keep reaching the guard unchanged. Most of the other reports that use Guard need the same import change, and their own ValidBusinessObject calls need the matching type argument, for example Declaration in C130. A test should pin down that a non-NCTS summary is still rejected by the guard, and that a valid declaration with more than one item still yields the Consignment type.